In the native host tests, the focus and close-window test checks the host's JSON output the long way. Each check builds a tuple of exit code and expected JSON text and compares it by hand against the run result. The same comparison appears three times inside an already dense line, which makes the test hard to read and easy to get subtly wrong. I'd like those assertions written in a shorter, uniform way, in line with how failures are already checked, so the test states plainly what exit code and JSON each command should produce. Behaviour must not change.

Today FocusAndCloseWindow starts xclock and a sleep process, then polls "focus" up to 50 times with a 100 ms pause until it exits with code 0. After that it asserts three outcomes by writing out Assert.Equal over a tuple of (code, JSON string) against (r.code, r.line.ToJsonString()). Those outcomes are: a successful focus with count 1, a successful close-window with count 1, and a focus on the sleep process that exits with code 2 and reports ok false with count 0. The file already has a Fails helper that pins down the error shape. Success and "nothing matched" outputs have no helper, so the tuple-building is repeated inline.

What I need is a small static helper next to Fails. It takes the expected code, the expected JSON text and the (int code, JsonNode line) result that Run returns, and does the same tuple Assert.Equal. I'm keeping the tuple comparison instead of two separate asserts. That way a failure message shows both the code and the serialized line together, which is more useful when the host prints something unexpected. Comparing serialized JSON text rather than individual fields stays as it is, because the current assertions already depend on exact property order and formatting from ToJsonString. Changing that would change what the test checks.

Because the helper takes the result tuple directly, the close-window call and the second focus call can go straight into it. The intermediate reassignments of r for those two go away. The polling loop still needs r, since it re-runs focus until the code is 0. So the first check passes r after the loop, not a fresh Run. A fresh Run there would add another focus call and could change timing. One ordering detail matters: Run for close-window must still happen before x.WaitForExit(5000). That holds as long as it sits inside the second helper call on the same statement sequence. Likewise n is reassigned to Named(s) before the sleep-process focus. The PROCESS_IDENTITY_FAILED check with the bogus start value "1" stays as it is.

Nothing else should need to move. Fails, Run, Named and the other facts keep their signatures, and the finally block that kills s and kills x only if it has not exited stays untouched. The helper could probably be reused by other tests that compare success output, but I'll leave those alone unless they clearly match the same pattern.

This is a test-only refactor, so the check is that the test asserts exactly the same things as before. Those are exit 0 with {"ok":true,"count":1} for focus and close-window, exit 2 with {"ok":false,"count":0} for focus on a windowless process, xclock exiting within the timeout, and the identity-failure error. If the helper ever swapped expected and actual, the outcome would not change, but the messages would read backwards. So I'll keep expected first in the tuple.